The SRT conversion code is hard to read because its local names say nothing about what they hold. The per-caption loop variable is `it`. The converted text split on the caption marker is `line2`, and each piece of it is called `header`. The lines inside one caption are `line3`, and the output writer takes a bare `s` array. Anyone maintaining the marker handling has to trace each value to understand it. I want the names to describe captions and caption lines so the flow reads plainly. The conversion output must stay exactly the same.

The SRT path reads subtitle items through `SrtParser`. For each item it joins the item's `Lines` with "#=#" and ends each caption with "$=$", then sends everything through `con.SplitRequest`. It splits the result on the caption marker and walks the pieces. It skips empty ones, which includes the always-empty trailing piece after the last "$=$". For each non-empty piece it gets start and end times from `Srt_Time`, splits the piece on "#=#" and passes the resulting array to `WriteToSrtOpFiles`. That method, when `conversionOption` is 3, trims each line at the last '%', else the last '0', else the last '1', and turns literal "\r" sequences into carriage returns. It then writes each line and finishes with a blank line.

The logic is fine. The problem is the names. `line2` is not a line; it is the array of captions. Calling each element `header` suggests SRT header data rather than caption text. `line3` holds the lines of one caption, and in the writer those lines arrive as `s` and are iterated as `str`. Someone changing the marker handling has to hold this mapping in their head. The comments already talk about captions and lines, so the code should use the same words.

I am only renaming. `it` becomes `item`, `line2` becomes `captions`, `header` becomes `caption`, `line3` becomes `captionLines`, and in `WriteToSrtOpFiles` the parameter `s` becomes `lines` and the loop variable `str` becomes `line`. I am not touching the structure. The cancellation checks stay where they are. The `Srt_Time(items, ...)` call stays as is. The cut-and-replace chain in option 3 stays in the same order with the same characters. The split options, `to_split` and `split_val`, are unchanged.

I could also clean up that repeated Substring/Replace chain, or `start_str`/`end_str` and `tempout`, but that would mix behaviour-sensitive edits into a pure readability change. For `start_str` and `end_str` the payoff is smaller anyway. I leave all of those alone.

The new names must not clash. `item` must not shadow anything else in the enclosing method. `lines` must not collide with a field of the class; if one exists, the parameter would hide it inside `WriteToSrtOpFiles`. That needs a quick look, though the compiler will catch any local conflict. `WriteToSrtOpFiles` is private, so renaming its parameter cannot affect callers outside the class, and positional calls are unaffected. I should still search for any named-argument call using `s:` elsewhere in the class.

No behaviour changes, so existing conversion tests should pass unchanged. If none exist, a useful test feeds a small SRT with multi-line captions through the conversion. It should check that the output has the same captions, lines and blank separators as before. It should also run option 3 with a line containing '%' and the literal "\r" sequence, to confirm the trimming and replacement are still applied.